The account test drives the tank, the temple and the craft tree through the hosted UI, but nothing covers the library's unit training. Today it cannot, because the host builds no unit training menu. The test stops right after the craft tree's make button and never leaves the craft screen. Taking a unit training reward is a real way the account changes, so it should be checked the same way: go home, open the library, open unit training, and take the first tank unit's mission reward. Then check that the achievement is recorded and the growth material is added.

The test currently ends its click script on the craft tree's Dismantling button with a 100-frame wait. It then reads the account and asserts the crafted unit. Unit training cannot be reached because the host has no UnitHonour panel. The test-side change therefore needs a matching host-side builder, which creates the type tabs, the per-type grids, the reward window and the MissionUnit template carrying CMissionView, with CUnitTraining on the UnitHonour panel. I build those objects to the paths the training code probably looks up; those lookups still need a look. The panel and the reward window start inactive, so the menu only appears when its section turns it on.

In the script, I lengthen the wait after crafting to 300 frames and add a bare tap, so that whatever result view the craft opens is dismissed before I press the header's HomeButton. From hometown I tap the library nameplate sprite, choose 08_UnitTraining_Sprite in the collection menu, and press the GetButton of entry 10000 in the tank list. Adding these steps to the existing test is better than writing a new one. Every test launch costs a full game start, and the account state after the tank and temple steps is what makes the unit's mission complete. I rename the test and extend its summary so it names the training step. One risk is frame counts that are too short, so that a click lands before its target exists. Another is that the tap may be needed only if a dialog actually appears.

The assertions should pin down two things: achievement 5001 is in m_achievement.m_hash, and exactly one GROW_MATZ_TANK_R is in m_item. The count is exact, so an earlier step must not already give that material. That holds only if the tank fill and the temple steps don't yield it, which I should confirm against the earlier asserts.